When loading a report fails in the processing window, the user gets no clear message and the window does not close in a defined way. Loading should show the error and then close with an aborted result, leaving no result behind. The exported object times should also always be whole seconds, so that every time value reads as an integer.

Right now the worker-completed handler on ProcessingForm checks only `e.Cancelled`. Every other outcome takes the success path and sets `DialogResult.OK`, even when the background load threw. That success path probably reads the worker's result, and that read probably fails again when `e.Error` is set. I want a separate error branch. It shows `e.Error.Message` in a message box owned by the form, with the title "Ошибка", and then sets `DialogResult.Abort`. I use Abort rather than Cancel so callers can tell a user cancel apart from a failure. `Result` stays null in both cases.

To test it, I feed `Start` a file named "DB.zip" that holds the day1 bytes, together with the first entry of `AvailableCurrencyInfoList`, so the load should fail. A timer closes any other open forms so that `ShowDialog` can return. The test then asserts Abort and a null `Result`.

Separately, `SetNodeTime` writes `TotalSeconds.ToString()`. That can produce a fractional value, which does not match the comment saying times are seconds since 1970. Formatting with "0" gives whole seconds. A test should check that every `time_1` in day2 parses as a long. While in the currency list, I also notice that SOYBEAN's `futuresName` says "CORN FUTURES". That makes lookups by futures name ambiguous, so I correct it.